The repository test that reads the sample customer's orders expects exactly orders 4, 3, 2, 1. Once that customer has any newer orders in the database, for example from placing an order through the site, it fails. It should still check the sample orders and their order, and tolerate extra ones.

The test already filters the full order list with Where(id => id <= 4) before comparing it to 4, 3, 2, 1. The per-user check on GetOrdersByUserId(Customer) does not filter, so it assumes the customer owns only the four sample orders. The basket page's btnOrder calls CreateOrder for the signed-in user. If the end-to-end tests sign in as that same customer and order against the shared database, GetOrdersByUserId probably returns more rows, and the strict comparison breaks depending on which tests run first.

I apply the same id <= 4 filter here rather than resetting the database between suites or asserting on a count. That keeps the check on the sample orders and on their descending sequence, because Where preserves the returned order. New orders probably get higher IDs and so drop out. What the assertion still pins down is that orders 4 to 1 belong to Customer and come back newest first.